The driver document code, and the editor code around it, is cluttered with explicit casts that do nothing. Logic units are cast to ILogicalUnit before they go to the compiler. Tag parents are cast to AbstractTypeString or ITypeString before GetParent or StringType is used. The compiler and the enable logic are cast to IDisposable before Dispose is called. This noise makes the tag-tree and compile paths harder to read and review. I want these calls written directly, with exactly the same behaviour in every path.

In DriverDocument, EnableLogic2 and each value in _propsLogics are cast to ILogicalUnit before logicalCompiler.Units.Add is called. In the Siemens branch, typeString.GetParent() is cast to AbstractTypeString to read StringType, and to ITypeString before it is checked against and added to al. On dispose, logicalCompiler and EnableLogic2 are cast to IDisposable. Across the editor, the walk up to the root TagManager repeats the same casts on every GetParent call. The removal only compiles if the declared types already provide these members. That means GetParent probably returns a type that exposes StringType and GetParent and converts to ITypeString, and the logic types implement ILogicalUnit and IDisposable publicly.

I am dropping the casts rather than adding typed helpers or wrapper methods, because the declarations should already carry the needed types. Adding helpers would only move the noise around. There is one edge case I need to check. If Dispose or SourceCode is implemented explicitly on an interface, the call written without the cast would not compile, or would bind to a different member. I need to confirm the compiler and logic types expose these members directly. I also need to confirm that GetParent's return type is still a reference type, so that Contains keeps its current equality semantics and the null checks in the loops still behave the same.

The same cleanup applies to the sibling documents, the save and serialize paths, and the tag utilities. A test should pin down three things. The Siemens path still reports the parent only once when several of its children match. Root tags are still collected once per tree. Disposing the document still nulls both fields without throwing.